When a service import fails, scripts started during the compile step keep running on the half-imported service that gets thrown away. Failed imports should leave no running scripts behind. Successful steps also log the success message twice for one caption; it should appear once.

On failure, the catch in the import calls ResetDestinationData. Per the comments, this throws away the half-filled clone and leaves a fresh one in m_CurrentService. The finally then calls m_CurrentService.StopScripts, so it stops scripts on the new clone, not the discarded one that ran the compile step. The scripts of the discarded clone are never stopped. The same catch-then-reset pattern appears in the second import path further down. The fix is to stop scripts before resetting. I add m_CurrentService.StopScripts at the top of both catch blocks, while m_CurrentService still points at the clone being dropped. I keep the call in the finally so the success path is unchanged, and I update its comment. The second call after a reset probably does nothing harmful on a fresh clone, but that still needs a check.

Separately, after the if/else that logs a success message, an unconditional Logger.AddSuccessMessage logs a second one for the same caption, whichever branch ran. I remove it. Tests should check two things: a forced failure during compile leaves no scripts running on the discarded clone, in both import paths, and a successful step writes exactly one success message per caption.